The XML save routines hard-code the element names for the connections root, for each connection, and for each call-log entry. Readers of the same files probably use the same strings. These names should be defined once, so writing and reading cannot drift apart and a rename happens in one place.

When saving connections, the writer opens a root element with the literal "Connections" and one "Connection" element per entry in lstConnections. The call-log save writes a literal "CallLog" element for each LogHistoryEntry. The load side probably matches on these same strings. A typo or a later rename in only one spot would leave files that save but no longer load. The fix is to route these writes through class-level fields: _sConnectionsStartElement, _sSingleConnectionStartElement and _sSingleLogHistoryStartElement. Their values must stay exactly "Connections", "Connection" and "CallLog" so files already on disk still parse.

I leave the child element names such as "Id" and "ConnectionName" as they are for now. The call-log root element name should also be checked for the same treatment. The fields need to be declared in this class, and any reader code should switch to them too. A round-trip test should save and reload both connections and call logs. It should also confirm that an old file with the original element names still loads.